When a localized string is wrapped in colour tags and the colour is a hex code containing "000", "111" or "222" (for example black, "000000", or "FF0000"), the colour code gets mangled into format slots, so the rich-text colour breaks and later formatting can fail. Colour codes should always survive intact, and only the real markers should become slots.

Right now GetLocalizedStringColour splits the language string on the 000/111/222 markers, keeping them as separate pieces. It wraps every other non-trivial piece in a "<color=#colour>" tag, concatenates everything, and then replaces "000", "111" and "222" across the whole result. That last step cannot tell a marker from the colour value inside a tag, so a colour like "000000" turns into "{0}{0}". A later string.Format then sees a broken tag and extra slots. The split already isolates the markers, so the cause is simply doing the replacement too late, on the combined text.

I'll do the marker-to-slot conversion inside the loop, in the branch that already skips markers, empty pieces and one- or two-space pieces. There, each marker piece is exactly "000", "111" or "222". Running the same Replace chain on the space and empty pieces does nothing to them. Escaping the colour instead would mean touching every caller, and the split already gives a clean place to do it. The backslash-to-newline replacement can stay on the concatenated string. A test should use a colour such as "000000" or "FF0000" with a string holding each marker, and check that the tag keeps its full hex code and that {0}/{1}/{2} appear only outside the tags.